The default constructor zeroes every line, marker fill and marker outline colour channel with a needless explicit byte cast on the literal. I'd like that noise gone so the line reads cleanly, while a new style still starts all channels at 0 (black).

Right now the constructor sets the nine colour channels in one chained assignment, from LineColourRed through MarkerOutlineBlue, and casts the literal 0 to byte. The cast adds nothing. The channels are probably byte properties, and a constant int 0 converts implicitly to byte because it is in range. In a chained assignment each inner assignment yields the type of its target, so the inner assignments pass a byte on to the next property. Even if some channel were a wider integer type, 0 would still assign without a cast. The cast is just clutter that suggests a narrowing concern that isn't there.

I'm keeping the single chained statement rather than splitting it into nine assignments. The comment above it already explains the intent, and the chain keeps it compact. Nothing else in the constructor needs to change. A test only needs to confirm that a freshly constructed style has all nine channels equal to 0. It can also check the defaults that sit alongside them: Name is DEFAULT_NAME, LinePattern is Solid and MarkerStyle is Cross.